When I edit an invoice and save, the VAT-inclusive amount is always worked out at 15%. It ignores the VAT rate stored on that invoice, so any invoice at another rate ends up with the wrong total. Saving should use the invoice's own rate.

Right now the save path in EditInvoiceDialog sets AmountExclVat from the parsed value. It then computes AmountInclVat with VatCalculator.ExclToIncl(excl, 0.15m), a hard-coded rate. The invoice already carries its own VatRate, and that is the rate the stored inclusive figure should reflect. The auto-fill helper that keeps the Excl/Incl boxes in step is also moving off its fixed 15% and onto a per-record rate. If only that helper changed, the boxes would show one inclusive figure and the save would write another. The simplest fix is to pass _invoice.VatRate into ExclToIncl instead of the literal.

I still need to check a few things. VatRate should hold a fraction like the 0.15m it replaces, not a percentage. I also need to know what it contains for older invoices that never had it set. The dialog probably also has to set the Rate attached property on both of its boxes so the preview matches. A test should save an invoice whose VatRate is not 15% and confirm the stored inclusive amount matches that rate.